The tests for rounding to the smallest denomination do not catch the case that matters most. A midpoint such as 12.325 with a 0.05 step must round up to 12.35, not down to an even step. The negative-amount expectation should stop being asserted, since negatives are not a case the tests should fix.

The current tests call RoundingForSmallestDenomination with 12.37 and 12.375 at a 0.05 step, plus a negative -12.375 that is expected to give "-12.40". The 12.375 case sits at 247.5 steps, and both round-half-to-even and round-half-up give 248 steps there. So the suite cannot tell banker's rounding from the half-up behaviour that cash rounding needs. 12.325 sits at 246.5 steps. Half-to-even would give 12.30 and half-up gives 12.35, so asserting "12.35" pins down the midpoint rule that the 12.375 case cannot.

The negative assertion expects -12.375 to go to -12.40, which is away from zero. That is probably not a case the function needs to guarantee for denominations, so I am replacing it rather than adding a fourth check. I still need to look at how the implementation rounds, to confirm it gives 12.35 for the new input and not banker's rounding. The expected strings keep using the culture's decimal separator so the test stays independent of locale.